Many buttons in the home scene's menus are built without listeners, so pressing them does nothing. The missing ones include the stats view's tabs and member and offensive/defensive buttons, the atlas tabs and slot filters, the craft view's tabs and possible-roll lists, the armory's craft and back buttons, the sell-all-common button, and the skill setup's upgrades toggle. The altars, the loadout-delete "No", and the talent tree's class buttons, mastery reset and search field are also dead. Each of these should do what its label says, and the managers that color or hide them should get the references they expect, so the menus can be navigated and tested.

The builder already creates each view's manager and wires a few controls through the `Wired` helper. From how it is used, `Wired` probably finds a child, adds a `Button` and hooks up the action. Some views get their upgrade/downgrade and sell buttons this way, and `ItemAtlas` builds its panel. But many fields the managers read stay null, and many named buttons never get a listener. Examples are `StatsViewUIManager.StatsBtn`/`FAQBtn`, `AtlasViewUIManager.ItemAtlasBtn`/`RuneAtlasBtn`, the craft tabs on `CraftingManager`, and the atlases' `filterBtnSlotType*`. The managers likely recolor or toggle these objects when a tab or filter is picked. Null fields would throw, or leave the UI inert.

Where a pattern repeats I want small helpers instead of inline lines. `CraftTabs` covers the crafting manager's five tabs and two possible-roll buttons. `StatsTabs` covers the stats view. Its four member buttons map a `CharacterType` to `SelectCharacterType((int)type)` and carry a `CharacterStatsUIBtn`. `SlotFilters` is shared by the item atlas and the rune atlas, since both expose `filterArtifactBySlotType(int)` and the same three fields. It hands back the three objects in weapon, armor, accessory order (indices 0, 1, 2), and each lambda captures its own copy of the index. Without that copy every filter would see the loop's final value. The talent tree gets its class buttons through `Talent.ClassType` casts, plus the mastery reset, its cost text and a search field feeding `filterTalentsBySearchString`.

The trio button inside the craft view is different. The view itself assigns its listener for the selected artifact's hero, so I only create it with an `Image`, a `Button` and its "Unlocked"/"Locked" children. Adding a listener here would duplicate or conflict with the one the view adds. Probably worth confirming in `CraftingManager` that the view really attaches it and clears old listeners.

The skill setup's upgrades toggle has no stored state on the manager that I rely on. `toggleDisplayUpgrades` takes a bool, so I keep a captured local and flip it on each press. The catch: if the manager resets its display elsewhere, the local could drift out of sync. I should still check whether `SkillSetupViewUIManager` exposes its current state. The armory's back buttons call `showInventoryView()` inside a lambda. It probably has optional parameters, which a method group would not bind to a `UnityAction`. The altar buttons hang off the menu and call `screen.showOrraModal` and its siblings. The loadout delete's "No" calls `hideTalentLoadoutDestroyConfirmationModal`. Note that the field is spelled `TalentLoadoutDestoryConfirmModal`, and I must match it.

Ordering matters. `StatsTabs` must run after `stats.StatsView` is assigned by `Parts`. The craft container buttons must be wired after `Parts` assigns `craftNSellContainer_MATERIAL`/`_ARTIFACT`. `CraftTabs` has to follow the creation of the crafting manager. The item atlas's possible-roll buttons belong under `itemInfoControlButtonsContainer`, so they go after that container exists. I also add "SellAllCommonBtn" next to the other sell-alls and adjust the comment to cover it.

Tests should build the scene and click each newly wired button. They should assert the expected effect: the right view active, the chosen filter index passed, the right class selected, the toggle alternating true/false across presses. They should also assert that every manager field set here is non-null. For the slot filters specifically, check that each of the three buttons passes its own index rather than the last one.